The password-recovery form in the PrivaNo.Forms designer code still uses the default label names label1, label2 and label3. They sit in three separate panels: the username prompt, the security-question caption and the new-password prompt. The generic names say nothing about which panel or purpose each label serves, so the code is hard to read and maintain. The login form has the same problem. Each label on this form should get a descriptive name that matches the naming of the other controls (txtUsuario, lblPregunta, btnGuardar). Nothing should change in how the form looks or behaves.

The recovery form builds three panels in InitializeComponent. panelUsuario holds a prompt label, txtUsuario and btnBuscar. panelPregunta holds a caption label, lblPregunta, txtRespuesta and btnVerificar. panelCambio holds a prompt label, txtNewPass and btnGuardar. The three static labels are declared as label1, label2 and label3. Their Name properties are the same strings, and they show "Ingrese su Usuario:", "Pregunta de Seguridad:" and "Nueva Contraseña:". Every other control on the form already uses a type prefix plus a purpose, so these three are the only odd ones out.

The confusing case is label2. It sits right next to lblPregunta, which shows the actual question text. So "label2 versus lblPregunta" reads like a puzzle. I'll call the caption lblPreguntaSeguridad so it reads as the static heading above the dynamic question. label1 becomes lblUsuario, matching txtUsuario. label3 becomes lblNewPass, matching txtNewPass.

This needs to be a consistent rename, not just a change to the field declarations. Each label shows up in four places: the field declaration, the new Label() construction, the Controls.Add call on its panel, and the block that sets AutoSize, Font, ForeColor, Location, Name, Size, TabIndex and Text. I'll also update the Name string so it matches the field. Leaving Name as "label1" would make the designer and any lookup by name disagree with the code. I'll keep every layout value exactly as it is, including Location, Size, TabIndex, font, color and text, so the rendered form stays the same.

Name lookups are the one real risk. If code anywhere calls Controls.Find or Controls["label2"], or uses the field names from the non-designer half of the partial class, renaming breaks it. The declarations are private fields of this partial class, so only the other part of the form can reference them. I still need to check that code-behind file for any use of label1, label2 or label3, or their string names, before I finish. The compiler will catch field references but not string lookups. If a .resx file holds entries keyed to the old names, it also needs a look, since stale keys would probably be ignored rather than applied.

The login form gets the same treatment in the same pass. Its label1 and label2 become lblUsuario and lblPassword. Sharing lblUsuario across both forms is fine, because each form is its own class. Doing both forms together keeps the naming convention consistent across the Forms namespace. I'm not touching other controls or restructuring the panels. The goal is readability, not redesign.

There's little logic to test here. The useful checks are that the form builds and each panel still contains the same controls in the same order. After constructing the form, panelUsuario, panelPregunta and panelCambio should each contain a label whose Name is lblUsuario, lblPreguntaSeguridad and lblNewPass respectively. The Text values should still be the original prompts. No control named label1, label2 or label3 should remain. Opening the recovery flow by hand (look up a user, answer the question, set a new password) should confirm the labels render in their original positions.